The script engine's output no longer lines up with the window and the console runner. Command echoes, plain prints and blank spacer lines are tagged with the wrong message styles, so the front ends cannot tell them apart. Verbose server-conversation reporting is attached to the wrong hook. Turning verbose mode off drops the script into silent mode instead of back to normal. The menu-file reader only sees the first field of each line. Every path should report through the current session and styles, and should behave as a user would expect.

Right now every command echo in this part of Script goes out as MessageStyle.Operation. Print sends its blank spacer line as MessageStyle.Silent and the real text as MessageStyle.Normal. The output-detail switches set or clear conversation.EncryptionNegotiated with a ConversationHost.ConversationCallback. Logging ends in startLog. The front ends now sort messages by style. The console runner prints Normal and Print_Message plainly and puts a "[style]" prefix on everything else, and the window's OutputLog colours lines by style. So the engine has to emit the styles those consumers understand. Command echoes become Command_Header. Print's spacer becomes an ordinary Normal line, and its text becomes Print_Message so that user output stands apart from chatter. The text-command file already moves its echoes from comments to Normal, so this file follows the same vocabulary.

The conversation hook is the other half. The server dialogue belongs to the FTP session, so verbose and debug modes assign session.ConversationReport an FtpConnection.ConversationCallback that wraps ReportServerConversationCallBack. Silent and normal modes set it to null. I keep exactly the same on/off pattern per mode as today and only retarget it. I need the App namespace imported for the types that now live there, and the log opener is called as OpenLogFile rather than startLog. I still need to confirm that OpenLogFile has the same contract, meaning it creates the file or appends to it, and that the delete-before-start ordering stays as it is.

There is a real behaviour bug in the verbose toggle. When verbose is turned off, the else branch announces SwitchToSilentMode and sets outputDetail to Silent. Switching verbose off should return to normal output, which is what the silent toggle's own else branch already does. I make that branch mirror it: announce SwitchToNormalMode, set Normal, show NormalOutput_1 but not NormalOutput_2, and clear the conversation report. I considered keeping a "previous mode" so that it restores whatever came before verbose. But nothing else tracks that, and the silent toggle already treats Normal as the resting state, so mirroring it is simpler and consistent.

ReadMenuTextFile builds its pattern as "^([^sep]*)sep", which only ever captures the text before the first separator. Menu lines carry several fields, and the index and number arguments pick among them, so a single capture cannot serve them. I change it to a repeated non-capturing group around the capture, so that the one group collects a capture for every separator-terminated field. The code that reads the result then has to read the group's Captures collection, not its single Value, because the Value only holds the last field. I'll check that the later code does that. Some edge cases follow from this. A line with no separator at all still fails to match. Text after the last separator is still not captured. Empty fields between adjacent separators show up as empty captures, which keeps positions stable. The separator is placed inside a character class, so a multi-character separator acts as a set of excluded characters there. I'll keep that in mind rather than change it now.

The existing guard that rejects a non-integer, zero or negative position before the search is unchanged, so bad indices are still refused before any matching happens.

Tests should pin down several things. Turning verbose off lands in Normal with the conversation report cleared. Verbose and debug set a non-null report while silent and normal clear it. Print emits one Normal blank line followed by a Print_Message line, so the console shows the text without a prefix. A menu line with three separated fields returns the right field for each valid index. A refused log call, checked before the delete, never removes an existing file.